The developer test commands that open the listing editor's payment and return-policy profile pickers, and the invoice screen's domestic and international shipping service pickers, always use the US site. The profile pickers do load the default seller account's user, but still pair it with the US site. For an account registered on another eBay site, this mixes one site's account with the US site's profiles and services, so the test screens don't show what the real screens would. The commands should use the default account's own site, and fall back to US only when no default account is configured.

Today `TestSelectPaymentProfile` and `TestSelectReturnPolicyProfile` call `SetSiteAndUser(SiteCodeType.US, GetDefaultSellerUserID(), null)`. `TestSelectDomesticShippingServices` and `TestSelectIntlShippingServices` call `Initialize(SiteCodeType.US)`. `GetDefaultSellerUserID` reads the row from `DbManager.GetDefaultSellerAccount()` and returns only its "UserID", or null when the table is null or empty. The site is a hardcoded constant, which is the whole problem. The account row also carries a "Site" value, so the correct site is already available from the same query.

I'll add an overload of `GetDefaultSellerUserID` that returns the user ID and hands back the site through an out parameter. It starts from `SiteCodeType.US`, so the no-account case keeps today's behaviour: the US site and a null user. When a row exists, it parses the row's "Site" string into `SiteCodeType` with `Enum.Parse`. That assumes the column holds the enum name, which I should confirm where accounts are saved. It also assumes the value is never null on the default account, because `Enum.Parse` throws on a null or unknown name. That needs a look before I rely on it.

I could add a separate method that returns just the site. That would mean two calls to `GetDefaultSellerAccount` in each profile test, and two reads that could disagree. One query returning both values keeps the user and site consistent. The existing parameterless `GetDefaultSellerUserID` stays, now delegating to the overload, because it may have other callers in this class. The shipping tests only need the site, so they call the overload and ignore the returned user ID. The doc comments that say "US site" need rewording to say the default account's site.

A test should cover two cases. With no default seller account, all four commands should still open with the US site, and the profile pickers should get a null user. With a default account on a non-US site, both profile pickers should receive that site together with that account's user ID, and both shipping pickers should be initialized with that site.